When SpiderBlaster is set to only target things in front of it, the in-front check behaves inconsistently. It rejects or accepts targets depending on how far away they are, not on their direction. The front-only restriction should be a real angle limit that works the same at any distance.

Inside the targeting loop, lTargetForwards is the direction vector toward a candidate target. When mbOnlyAllowTargettingInFront is true, the code dots transform.forward with lTargetForwards and skips the target if the result is below -0.5f. The vector is still unnormalized at that point, so the dot product grows with distance. A far target slightly behind the spider falls past -0.5 and is rejected, while a near one at the same angle passes. The existing comment already admits the check is not an angle test. The vector is only normalized later, just before the mrMaxAngle check on its y component.

My fix is to normalize lTargetForwards once, before the front check, and drop the later call. The front check then compares a true cosine, and the y check still sees a unit vector, so it behaves as before. I'm keeping the shared vector rather than normalizing a copy only for the dot product. That avoids normalizing twice, and nothing between the two checks needs the raw length. I also remove the stale comment.

One edge case: a target sitting exactly at the spider's position gives a zero vector. Normalize leaves that as zero, so the dot is 0 and the target passes the front test, which seems acceptable. I'd check nearby code to confirm nothing later relies on the unnormalized length. A test should put targets at the same angle behind the spider at several distances and confirm they are all accepted or all rejected together. The cutoff should sit at a cosine of -0.5, which is 120 degrees.